The scene's bus stop lays out its five waiting places as a loose block: two columns, one slightly farther out. The boarding test should check that a full stop's five passengers queue one behind another at door 1 and still all board. It should also run on a map and line that exercise this.

Right now the helper that builds a bus stop puts three standing places at x=2 and two seated places at x=3, so they form a small cluster rather than a line. Passengers heading to door 1 start from scattered spots, and the test never shows them waiting one behind another at the door. I want all five places in a single row along the curb, standing at z −2, −1, 0 and seated at 1, 2, all at x=2. That makes the approach to the door a real queue. I'd rather fix the layout itself than special-case the test, because every stop built by the helper should behave the same way.

In the test I switch to the "Uipe" map and line "275-01". I also shorten the warm-up before opening the door to 100 frames, since the bus is already at the stop there. That probably still needs a check against how the scene spawns. The test keeps its assertions: five passengers aboard after 2500 frames, then alighting through the exit door. If a queued passenger blocks another, the count of five is what catches it. I also update the comment to mention the queue.